The project targets the old XNA 3.x graphics API and does not build against XNA 4.0. The base class still sets a minimum pixel shader profile and turns off the depth buffer through render-state flags that no longer exist. It needs to compile and behave the same on the newer framework.

In the constructor, cBase creates the GraphicsDeviceManager and then sets the static MinimumPixelShaderProfile to PS_2_0. After creating the sound manager, it switches depth buffering off through GraphicsDevice.RenderState.DepthBufferEnable = false. XNA 4.0 removes RenderState in favour of immutable state objects, and it drops MinimumPixelShaderProfile, which the new profile model replaces. I can't keep the profile line under another name, so I'll delete it. The depth-off setting becomes DepthStencilState.None, which disables both depth testing and depth writes. The old flag only turned off the depth buffer as a whole, so the behaviour matches.

This is one piece of a wider port. The fur plane, the water draw and the buffer clearing code probably need the same state-object conversion, with DepthStencilState.Default wherever depth was re-enabled. Effects also move from Begin/End to Apply. A test should check that the project builds and that 2D drawing still ignores depth after startup.